The daily (routine) inspection path through the database-backed ledger repository has no test coverage. Nothing checks that a daily inspection record saved against a ledger's inspection point comes back with the same shot time, or that the defect result worked out from its targets survives the round trip. Nothing checks that querying by a time window keeps records shot inside the window and leaves out records shot outside it. A regression test for this is needed so that daily data can be trusted in the same way as task data already is.

This test class already exercises the task repository against the real database. For example, after a task is deleted, the task is gone and its rows in PM_TaskItemROI and PM_TaskItemEx are cleaned up. The daily side, reached through ILedgerDailyRepository, has no such check. So I want one integration test that goes through IoCHelper and the real storage, not a mock, in the same style as the existing tests. It should start with Join() like its neighbours.

For the setup I build a small Ledger with one Location, one Device linked to that location, and one InspectionPoint linked to both. Then I call Save() and assert IsSuccess, so that the daily record has a real point to hang off. The DailyInspectData gets a fixed ShotDateTime of 2024-03-04 10:00, IR and DC paths, and one TargetData with SystemDefectType set to DefectType.Attention. I give it an empty AttachmentList so that attachment handling is not left null. Asserting on DefectResult and not on the target itself checks that the record-level defect is derived from, or stored with, its targets. That derivation probably happens in the entity or the repository, and I still need to look at which.

The test should pin down three things. First, Save(ledger, daily) returns true. Second, GetLedgerDailyData(ledger) yields exactly one point holding exactly one inspection record, and the ShotDateTime on that record equals the saved value. Using Single() on both levels also catches duplicated rows. Third, there is filtering with QueryTime. A window from 2024-03-04 to 2024-03-05 must contain the record. A window from 2024-03-05 to 2024-03-06 must return the point with an empty InspectDataList. I expect the point to still appear even when it has no data in range. That is an assumption about how the repository groups results, and the test will enforce it. The second window starts right where the first ends, so the record at 10:00 on the 4th sits clearly inside one window and outside the other. This keeps the test independent of whether the bounds are inclusive or exclusive at midnight.

I use Guid-based IDs for the ledger and the point so that repeated runs against a shared database do not collide. The location and device IDs are literal, but they are scoped to the new ledger. The test needs using directives for the Daily entity and repository namespaces. No production code should need to change for this.